PlayerPrefs keys are typed as bare string literals wherever they are read or written. This covers the hi-score keys in LocalDataSaver as well as Facebook, friends-list and ad-counter keys elsewhere. A typo in any one place silently reads or writes the wrong slot. The keys should each be defined in one place and referred to by name. The stored key values must stay the same, so existing saves keep loading.

In LocalDataSaver, SaveLocalHiScore writes the per-user array under "HI_SCORE_USER" and a semicolon-joined per-mode string under "HI_SCORE_MODE". ReadLocalHiScore then reads those same literals back, checking HasKey before it gets the mode string. Each literal appears more than once, and nothing ties a write to its read. A misspelling would only show up as a hi-score that never reloads. I will route all of these through a shared PlayerPrefsConst class with pp_UserHiScore and pp_ModeHiScore. That class becomes the one list of persisted keys. It is preferable to adding private constants per class, because FriendsController, FBManager and HUD_FinalTable need the same treatment for their keys.

The main risk is that a constant's value differs from the old literal, which would orphan data already saved on players' devices. The constants must therefore hold exactly "HI_SCORE_USER", "HI_SCORE_MODE" and the other existing strings. The read logic itself stays as it is, including skipping an array whose length is not over 1 and the HasKey guard. A test should save hi-scores, reload them and get the same values. It should also check that data stored under the old literal keys still loads.